The settings tests cover music and joystick mode, but not whether slave damage numbers start hidden, or whether re-running `GameSettings.Init()` restores that flag from the prefs. A regression there would pass unnoticed, so the tests should pin this behaviour down.

The existing test checks defaults after the first load: `playMusic` is true, `joystickMode` is Pinned, and the music pref is 1. It then simulates the settings screen writing prefs, dirties the in-memory fields, calls `GameSettings.Init()` through Lua, and checks that the values come back from the prefs. `ignoreSlaveDamText` goes through the same load path but is never asserted. If `Init` stopped reading it, or its default flipped, nothing would fail. I'm only extending coverage. I'm not touching `GameSettings` itself, and it probably already behaves correctly, though I'll confirm that when the test runs.

The test should pin two things. First, after the initial load, `ignoreSlaveDamText` is true, meaning the damage numbers are hidden. Second, before the re-init, I set the field to false in memory, just as the test already dirties `playMusic` and `joystickMode`. That way the true value after `Init()` proves it was loaded, not just left over. This check relies on the settings screen not having changed this pref in between, so the expected value after reload is still true.